On the heating circuits page, a "Heat Pump, Cooling Tower(s)" circuit shows its cooling tower in the circuit's property grid, where values such as Design Water Flow Rate or Design Range can be typed. When the plant is generated, none of those values reach the document. The exported tower comes out as a blank default with no name, so whatever the user set up is silently lost. Generation should produce the circuit's own tower, named "Cooling Tower" and carrying the values typed in the grid. That matters because the plant room has to match what the user configured.

In hcHeatPumpCT's Export, the heat pump and its pump are exported from their component objects. Their names are set beforehand, and they go through Export(plnt, True). The cooling tower is the odd one out. It comes from plnt.AddCoolingTower directly, and there is even a comment saying no name is set on it. So the CoolingTower component the grid edits is never consulted. That explains both symptoms: the default name and the missing flow and range values.

The fix is to export the tower the same way as its siblings, through CoolingTower.Export(plnt, True). That carries the component's properties, and probably its name, into the TPD object. Both copies of the class need this, since each calls AddCoolingTower the same way. I could instead copy individual fields onto the AddCoolingTower result by hand. That would duplicate whatever the component's Export already does and would drift whenever a new property appears, so reusing the component's Export is cleaner. I should confirm that the tower component's Export names it "Cooling Tower" and that nothing else also adds a tower for this circuit. Otherwise a second tower would appear and break the single-tower expectation.

For the test, I extend the single-boiler generation test. On page 6 it clicks the heat pump/cooling tower menu item after the boiler item. Then it walks the grid from the selected item up to the root and gathers rows three levels deep. It sets "Design Water Flow Rate" to "3.5" through the row's PropertyDescriptor on the parent's value. The assertions then expect two pumps, because the new circuit brings its own pump, and exactly one CoolingTower named "Cooling Tower" with DesignWaterFlowRate equal to 3.5. Setting the value as a string does not check the grid's type conversion, since the row's PropertyDescriptor.SetValue passes the string on without converting it. A companion job test does the same with "Design Range".